In the LayoutDesigner2 tests, one check of the edit bitmap size after a printer change is skipped when `GlobalData.EditInfo.edit_bitmap` is null. A comment blames placeholder ViewData for that. The test should always require a 640×960 bitmap, so a missing bitmap fails instead of passing quietly.

Today the test runs `check()`, asserts that `edit_flg` is false, and then checks that `edit_bitmap.Size` equals 640 by 960, but only when `edit_bitmap` is not null. The guard's comment says the bitmap is null while ViewData is the placeholder. That means a run where no bitmap was ever built passes without checking anything about the bitmap. I expect the null case comes from setup that no longer applies, but I still need to confirm that this test path now gives a real ViewData. If it does, the guard only hides regressions.

The fix is to drop the conditional and assert the size directly. If the bitmap is null, the test then fails with a NullReferenceException, which is an acceptable failure signal. I could add a separate NotNull assertion for a clearer message, but the size check already covers that. The printer-font WidthZoom assertion of 2 and the macro-name assertions stay the same. No other code needs to change.